The settings window in the menu scene is not built like the rest of the uGUI. The window has no image of its own. Its volume bars and confirm messages get an Image but no RectTransform, unlike the buttons beside them. The bars are also created interleaved, one sound and one music at a time, instead of in two groups. All of these pieces should be built the same way as the other UI, so they lay out correctly and show up consistently when the program lists what is on screen. Unused helper options in the scene builder should go.

Right now the scene builder has one helper for uGUI, `Btn`. It makes a child with a RectTransform and an Image, adds a Button and wires `onClick`. Everything else in the settings window is built by hand. `SettingsWindow` is a bare `Child` with no Image. Each sound and music bar is a `Child` plus an `AddComponent<Image>()`. `ConfirmWindow` and each confirm message follow the same pattern. None of these get a RectTransform, so the window and its parts are not laid out like the buttons they sit next to. The window also has no image, so it has no background. The program's on-screen listing picks up enabled Images that carry no Button, so a window without an image probably never shows up there.

The cause is that the "rect plus image" step lives only inside `Btn`. I'll pull that step out into a small image helper that makes the child, adds the RectTransform and the Image, and returns the object. `Btn` then becomes that helper plus a Button. The window, both bar sets, the confirm window and the messages all go through it. This gives one path for every uGUI piece. I prefer that to adding `AddComponent<RectTransform>()` at each hand-built site, which is the pattern the code currently invites and the one that caused the drift.

While I'm there, I'll build the sound bars in one loop and the music bars in a second loop. The two arrays stay the same size and keep the same indices and the same `SoundBarN`/`MusicBarN` names. Only the sibling order under the window changes: all sound bars now come first, then all music bars. Anything that reads the bars through `SoundVolumes` and `MusicVolumes` is unaffected. Anything that walks the window's children by position would need a look, though I expect nothing does.

The builder also carries options nothing seems to use. `Sprite3D` looks like it has no callers, so it can go. I'll confirm by searching before deleting it. `AddCamera` takes a name and returns the object. I'll fix the name as "Main Camera" and return nothing, after checking that no caller passes another name or uses the return value. `Effect` takes tile counts, defaulting to 5 by 5, and writes them into `UVAnimation`. If every effect uses the defaults, I can just add the component and rely on its own field values. That is only correct if `UVAnimation`'s defaults match the 5 by 5 sheets, so I have to check that before dropping the parameters. Otherwise the effects would tile wrongly. I'll also comment that an effect is a sprite sheet a board piece instantiates, hides and plays on a hit.

Edge cases: the window and the confirm window still start inactive, and the messages still start inactive, because the `active` flag passes through the new helper. The window now also has an Image, and `SettingsUI` sits on the same object. I need to be sure nothing in `SettingsUI` expects the window to lack one. The program side now imports `UnityEngine.UI` and uses the short `Image`/`Button` names in its listing. That is only cosmetic, but it fits with these objects now appearing there.

A test should load the menu and open settings. It should then check that `SettingsWindow`, `ConfirmWindow`, every bar and every message have both a RectTransform and an Image. It should check that `SoundVolumes` and `MusicVolumes` each hold five objects with the expected names in index order. It should check that the confirm objects stay hidden until the confirm window opens, and that the volume buttons still change the bars. An effect-spawning test should confirm the UV tiling matches what it was before.